When the report layout can't be loaded from the database, for example because the connection fails or the stored bytes are corrupt, the form behaves as if no layout was ever saved. The real error is silently lost. Only a genuinely missing row should mean "no layout yet". Other failures should show the error and close the form, so problems aren't hidden.

Obtener_Reporte currently wraps everything in a catch that sets oReporte to null. A missing row reaches that catch only because Rows[0] throws on an empty table. So "no row", a failed Fill and a failed load all look identical to cargar_reporte, which treats null as "no layout saved yet" and goes down the path of creating a new one. That hides real faults and could lead to the user building a fresh layout over a problem they never saw.

I'll check the row count after Fill and return null explicitly when it is zero. That keeps the "not saved yet" meaning without relying on an exception. The catch then shows ex.ToString() in a MessageBox and rethrows instead of swallowing. In cargar_reporte I wrap the call, close the form and return on exception, so nothing further runs against a half-initialized report. The doc comment needs to be updated to match. A test should pin down that an empty result still yields null and that a load failure closes the form rather than offering a new layout.